The tournament reward screen no longer compiles. It picks its message language through the short language names JP and EN on the game's language index, and those names have been renamed. The screen needs to build again and still show the Japanese or English reward message, depending on the player's language setting.

The reward screen takes mIsJapanese, turns it into a language index and uses that index to pick the localized result message text. That message text is chosen by rank: rank 1 gives message 0, ranks 2 to 20 give 1, ranks 21 to 50 give 2, and anything above 50 gives 3. The enum Game.LanguageIndex now spells its members out as Japanese and English, so the old JP and EN references no longer resolve. Several other callers are being updated in the same sweep to new member names, such as Ground.Type.Tee and Player.Gender.Man. This is a rename that tracks a renamed API, not a change in behavior.

I'm mapping each old name directly to the new one instead of adding aliases back into the enum, because aliases would keep two spellings alive. The integer cast is unchanged, so the index used to pick the message should stay the same as long as the enum's order did not move. I should confirm that before relying on it. A quick check that the Japanese and English messages each still appear for the right ranks would pin this down.